Registering a law office with the registration service has two gaps. The client always signs in with the data-centre ID and a fixed password, not the password configured for that ID, so it cannot authenticate against a service that expects the real one. And when the service answers 201 with a relative Location such as /v1/tenants/4711, no tenant ID comes back. The password should come from the settings file alongside the data-centre ID, and a relative Location should yield its tenant ID, so registrations succeed and callers get the new tenant.

Today the client builds its Basic credentials from settingsReader.GetAuthenticationRzId(), a colon and the literal "test", as ASCII then Base64. The settings interface offers only the address, the authentication type and the RzId, so there is nowhere to read a password from. I will add a password getter to the settings interface and its XML-backed reader. Like the others, it checks for the file and reloads it on each call, reading an authenticationPassword element. The credential string then formats the RzId with that value. If the element is absent, the getter yields null, which string.Format renders as empty. Any other settings implementations, including test doubles, probably need the new member too; I still have to check for them.

For the tenant ID, the response handler takes Headers.Location and reads its path segments. A relative Uri throws when its Segments are read, so a relative Location never reaches the parse. I could string-split the original header, but resolving it against httpResponseMessage.RequestMessage.RequestUri turns it into an absolute Uri and keeps the existing segment logic unchanged. An absolute Location passes through as before, and a null one still leaves the result at 0.

The existing test should become a theory over the tenant ID as well. The new case, "/v1/tenants/4711", must return 4711 with a Successful result. The absolute "http://127.0.0.1/v1/tenants/4711/" case, the empty Location, and the 403 and 422 answers keep their expected 0. The listener should also capture the Authorization header and assert it equals "Basic " plus the Base64 of "1:local". That value presumably matches what RegistrationServiceReplacement.Use writes to the settings file for RzId "1", which I need to confirm.